When a user leaves the shape editor by pressing the gallery tab, the design they were editing should stay in view. Its page should show first, with the gallery listed underneath, so that pressing back from that page lands on the gallery. Nothing from the world or the challenge screen should be left under either one. Right now the tab opens the gallery screen once the editor has closed, and the test only checks that outcome. The test needs to follow the new flow: the page first, then the gallery behind it.

The gallery-tab case in this test opens a 3D shape design with a cube over the world, then goes to the me tab and the messages page before pressing the gallery tab. It waits until the editor is off and `DesignManager.Instance.galleryRoot` is active in the hierarchy. Then it checks that neither `IsoWorld` nor the challenge root is visible. That matches the old HomeMenu flow, where the whole gallery opening ran after the editor was left. It probably pushed the left design's page aside.

HomeMenu now lists the gallery designs before `LeaveEditor` shows the left design's page. The challenge-screen and profile cleanup and the home cameras still run once the editor is left. So waiting on `galleryRoot` is the wrong signal. The user should see the page first. The page's own visibility isn't the signal either, because it may show before the deferred cleanup runs. I'll wait instead for the editor to be off and `ChallengeManager.Instance.rootObject` to go inactive. That is probably what the deferred `LeaveChallengeScreenAndProfile` does, so the wait ends after the deferred step. After that, the world must be hidden and `selectedGalleryItemRoot` must be active.

To pin down that the gallery really is listed under the page, I'll press `SelectedGalleryItem.Instance.backButton` through its `UIButton`. Then I'll assert that `galleryRoot` is active in the hierarchy straight away, with no waiting. A gallery root left inactive behind the page would fail that check. The comment above the case should say the page shows and closes to the gallery.